Several test classes each define their own private helper for counting how many times an exact line appears in the host log. MovementTests and MenuTests also each define their own helper for checking whether some text is on the screen. The copies are the same but carry different names: Count in HuntingTests and MenuTests, Logs in MovementTests. In MovementTests, the name Count already means something else, a count of scene objects by name. These checks belong with the existing shared World helpers, next to World.Logged, so every test reads the same way and there is one definition to maintain.

Right now HuntingTests has a static Count(string line) that returns Host.log.Count(l => l == line). Its assertions use it for sound cues like QUESTCOMPLETIONSOUND, LEVELUPSOUND and PLAYERDEATHSOUND, for GA design events, and for ad calls such as ShowMopubAdOnLevelEnd and DisplayAd. MenuTests has the same Count body plus a Shown(string) that wraps World.Screen().Contains. MovementTests has the same two bodies under the names Logs and Shown. Its Count is a different thing that counts scene objects by name. So one name means two things across files, and two names mean one thing. The shared World class already has Logged(string) for "did this line appear at least once", which is where the exact-count version naturally belongs.

I want to add World.Logs(string line), returning Host.log.Count(l => l == line), and World.Shown(string text), returning Screen().Contains(text). I considered naming the log counter World.Count to match the HuntingTests and MenuTests usage. But MovementTests keeps a local Count for scene objects, and a World.Count beside it would read ambiguously. Logs pairs with Logged: Logged answers whether a line was printed, Logs answers how many times. Shown fits beside Screen. I'll give Logs a short doc comment like the neighbouring CloseTutorial has.

Both helpers must behave exactly like the local copies so no assertion changes meaning. Logs uses exact string equality, not substring matching. Calls like Logs("Ads: DisplayAd") therefore won't pick up longer lines that merely start with that text. Logged uses List.Contains, which is exact too, so the two stay consistent. Shown keeps the substring semantics of Screen().Contains. That matters where MovementTests checks Shown("RunStatus") against a screen line like "RunStatus: Running". Counts of zero are valid and used: HuntingTests asserts 0 for ShowMopubAdOnLevelEnd and DisplayAd before the timed waits, then 1 afterwards.

Then every caller switches over. In HuntingTests I drop the Count helper and use World.Logs in the quest-completion, level-up, player-death and level-end ad assertions. In MenuTests I drop both Count and Shown and use World.Logs and World.Shown throughout, including the compound checks like Shown("MainMenu(Clone)") && !Shown("StoreMenu(Clone)"). In MovementTests I drop Logs and Shown but keep its scene-object Count, Fill and Music. I'll also search the rest of the test project for other local copies that probably exist under yet other names. If any test class ends up with an unused LINQ import I'll leave it. HuntingTests still relies on LINQ through World, so nothing breaks there.

No new test is needed for a pure refactor. The existing assertions pin the behaviour, and they should pass unchanged with the same counts. That includes the timing-sensitive ad checks, where DisplayAd goes from 0 to 1 only after the extra 0.2-second wait. If any count shifts, the shared helper differs from a local copy, most likely through equality versus substring matching. That would be the first thing I check.